The surface method that tells whether a 3D point sits on a surface pole has an unclear name (`aalh`), as do the boundary-parameter helpers. Call sites such as the edge-curve singularity check can't be read without digging into them. Give these methods descriptive names so the pole and seam handling is readable, with no change in behavior.

In this file, the singular-endpoint handling calls `surface2.aalh` on the edge curve's start and end points with a 1e-05 tolerance. It gets back a bool plus a 2D parameter point. When the start is singular, it replaces the endpoint's U with an inversion of a sample at 0.1% along the curve, and presumably does the same near 99.9% for the end. The comment explains what the check is for, but the method name doesn't. Other code (the surface trimmer) uses the same helper to snap seam and pole points. I'm renaming it to `IsPole` and renaming the paired `aakt`/`aaku` boundary checks to `IsAtBoundU`/`IsAtBoundV`. These are pure renames: the arguments, the tolerance, the out parameters and the branching stay the same.

The definitions on the surface type, and every caller in files I'm not touching here, still need a look so that everything compiles. Any override or other member with a clashing name also needs checking. Because the behavior doesn't change, the existing trimming and pole-edge tests should pass unchanged. A targeted test could confirm that a sphere pole still reports true and returns its UV.